When a product group is renamed in the article view, the tree re-sorts itself, but the group list does not. The group drop-down in the client panel keeps the old order, and after a restart the order and index positions of the groups still follow the old sequence. A renamed group should take its alphabetical place everywhere groups are listed, both right after saving and after the program is started again.

On save, the rename branch in UC_Ware sets cat.NodeCategory.Text to the new name, calls tvWare.Sort() and ends the tree update. Nothing reorders the categories collection in daten.Categories. The combo boxes (cbGroups in panClient and panWare) and the index-based Get() probably follow that collection, so only the tree shows the new order. The existing test did not catch this because it renamed the group to "Wellness", which already sorts after "Kosmetik". The old order and the sorted order were the same.

The fix is to sort daten.Categories right after the tree is sorted in the rename path. The tree and the list are then ordered by the same name. I want to do this at the point of the rename, not wherever the drop-downs are filled, so that saving and anything else that walks the collection see the same order. I still need to check that sorting the collection also refreshes the binding sources behind the combo boxes. If they hold stale positions, the displayed order will not change.

The test should rename to a name that sorts before "Kosmetik", such as "Anwendung". It should then assert the new name on the node and the order "Anwendung", "Kosmetik" in panClient.cbGroups. After a restart it should check the same order in panWare.cbGroups. The renamed group has moved, so the test must look up the group that holds "Maske" at index 1, not 0. It then deletes the group at index 0 and expects only "Kosmetik" in both the drop-down and the tree.